The comments around the notifications lookup in FrmAP_Main are out of order. The note that only the first, lowest-certify row is opened sits above the line that closes an open Frm_notifications_Show. A reader takes it as describing that close. Each note should sit beside the code it explains.

Right now the query result loads through MDConnection.LoadRs, ordered by Notifications.certify. Two comments follow. The first says only the first row goes into SaleID and opens the notices form, and later matches are not opened. The second says an open notices form is closed whether or not this user has one. Then comes the Close call, and after it the RS.RecordCount check, which sets EditActive and takes certify into SaleID. So the first-row comment is separated from the SaleID code by an unrelated comment and statement, and it reads as if it explains the close.

I will move the first-row comment down so it directly precedes the RecordCount check. The closing comment stays above the Close line. This is comment-only. The close still happens before the check, and nothing in the control flow or the query changes. I won't touch the logic, because that order is what the closing comment describes. No new test is needed. Existing tests of this form should still pass unchanged.